Several helper methods carry needless temporary variables and misleading names, which makes them harder to read than they should be. In the config-path lookup, the variable called `localAppData` holds the relative config path while `appData` holds the local application data folder. The message-ID helper stores its schema string under the name `attachSchema`. The code should read plainly, with names that say what each value is. Behaviour must not change: the config file path, the message lookup by ID and the get-or-create folder logic should all return exactly what they return now.

`GetConfigFilePath` has its names the wrong way round. `localAppData` holds the string "/calviRio/OutlookGTDHelper/config.xml", and `appData` holds the result of `Environment.GetFolderPath(SpecialFolder.LocalApplicationData)`. The method then returns `appData + localAppData` through a temporary. I want the relative part named `relativePath` and the folder named `localAppData`, and I want to return the concatenation directly. I am keeping plain string concatenation rather than moving to `Path.Combine`. The relative part starts with a slash, so `Path.Combine` would probably treat it as rooted and drop the folder. The existing comment already says the result should not depend on it. The same renaming applies to `GetMessageId` in the extensions, where `attachSchema` is really the message-ID property tag 0x1035001F. That schema string must stay exactly as it is, because the DASL filter in the folder walk matches on the same tag.

The other spots only have temporaries that add nothing: the inline-response cast to `MailItem`, the `Items`/`Find` pair in `processMessagesInFolder`, and the two `folder` variables in the get-or-create folder method. I can inline each one without changing meaning. Casting the result of `Find` still yields null when nothing matches, and it still throws on a match that is not a mail. The inline-response cast keeps its position before the probe `try`, so a failure there behaves as before. The escaped-ID filter stays the same, including the null-ID case that ends up as an empty literal. The try/catch around `parent.Folders[folderName]` still falls back to `Folders.Add(folderName, Type.Missing)`.

Since this is meant to be a refactor only, a test should pin the outputs down. The config path should equal the local application data folder followed by the relative path. `GetMessageId` should return the same string as before. A lookup by message ID should find the matching mail and give null when there is none. The folder helper should return an existing folder and create a missing one.